The command dispatcher misbehaves in three ways. When a command handler fails after its events are already in the store, for example while publishing them, the automatic second attempt runs the whole command again and saves the same events twice. Assembly scanning registers abstract classes and interfaces that implement handler or subscriber interfaces, even though they can never be created. Aggregate factories set up during handler scanning keep whatever service provider existed at scan time, which may be none yet. Commands should never be persisted twice, scanning should register only concrete types, and factories should use the provider the dispatcher ends up with.

SendCommand wraps the handler invocation in a try/catch. On the first exception it logs "FIRST TRY ERROR" when debug mode is on, waits 1500 ms, and tries again. That is fine while nothing has been persisted. ExecuteCommand, though, first saves the resulting events through _eventStore.SaveEventsFor and only then publishes them one by one. If a subscriber or the publish step throws, the exception reaches the same catch, and the retry replays the command and saves a second copy of the events. The retry cannot tell a failure before persistence from one after it.

To fix this I'll carry a flag on ExecuteCommandDefinition that ExecuteCommand sets right after the save block and before the publishing loop. The catch gets an exception filter that only matches while the flag is false. I prefer a filter to catching and rethrowing. When the filter doesn't match, the original exception propagates with its stack intact and nothing is logged as a first-try error. Failures before the save still get the delay and retry exactly as now. A failure inside SaveEventsFor itself leaves the flag unset, so it is still retried. Whether a partially applied save can happen there depends on the store, and that still needs a look per implementation. The other dispatcher implementation has the same retry and the same ordering, so it needs the identical property and filter. Otherwise the two would diverge.

ScanAssembly takes every type in the assembly, flattens its interfaces, and registers anything matching CommandHandlerInterfaces or ISubscribeToAsync<>. An abstract base handler or a derived interface matches too. It then gets registered through AddCommandHandlerFor and the subscriber path, and it would probably fail later when something tries to instantiate it. Filtering out abstract types and interfaces before looking at their interfaces keeps registration to concrete types. The second query in that method needs the same filter, and so does the query-syntax version in the other implementation.

FactoryBuilder currently stores an IServiceProvider in its constructor. ScanAssemblyForCommandHandlers receives an IServiceCollection, which suggests it runs while the container is still being built. _serviceProvider is probably null or stale at that moment, and the builder copies that value forever. Passing a Func<IServiceProvider> that reads the field when the factory runs defers the lookup until an aggregate is actually created. By then the dispatcher should hold the real provider. I considered resolving the provider eagerly at some later hook, but that would require a second pass over registrations. A closure over the field is the smallest change and keeps GetFactory's signature the same. Both Activator.CreateInstance call sites must pass the delegate, because the constructor no longer accepts a plain provider.

The edge cases need care. After the change, a publish failure surfaces to the caller instead of being retried. That is intended, because the events are durable, but callers that relied on the silent retry will now see the exception. The flag is set per definition instance, so a fresh SendCommand always starts clean. If _serviceProvider is still null when a factory finally runs, AggregateFactory.CreateInstance receives null just as before, so the problem only moves later rather than disappearing in that case.

Tests should pin down four things. The first is a command whose publish step throws once: it must result in exactly one SaveEventsFor call, and the exception must propagate. The second is a handler that throws before saving: it must still be retried once. The third is an assembly containing an abstract handler base and an interface deriving a handler interface: neither may be registered, while a concrete subclass is. The fourth is scanning for command handlers before the service provider is assigned, then assigning it and executing a command: the aggregate factory must receive the assigned provider.